Each time the line-up game screen is created, its manager adds another set of handlers to the screens' static button and display events and never takes them off. After a replay or scene reload, one click runs the handlers of managers that are already destroyed. The test harness currently hides this by wiping those events itself. Separately, placing a piece deletes every chip under the pop root, including chips from the last line clear that are still waiting for their effect. Both should behave correctly.

LineUpManager's Awake subscribes thirteen handlers to static events on MainGameUI, PauseUI and GameOverUI. Because the events are static, they outlive the manager. Every new instance adds its own set, and nothing ever removes them. So a destroyed manager's handlers keep firing alongside the live one. The test Session works around this by using reflection to null every public static delegate field on the three screen types. That is a sign the game itself leaks.

I'll add an OnDestroy that unsubscribes exactly the set Awake subscribes, handler for handler, and correct the Awake summary to match. This is better than clearing the events wholesale in Awake. A wholesale clear would also drop any other subscriber to those events, and it would still leave stale handlers registered until the next Awake ran. With the handlers removed on destroy, the reflection wipe in the test Session can go, and destroying the old manager does the cleanup. Removing a handler that was never added is harmless. OnDestroy probably only runs for an object whose Awake ran, so the pairing holds. A test should load the scene twice, raise one event once, and check that its handler runs exactly once.

The second problem is in the put-down path. After the chips are placed in the grid, a loop destroys every child of UIManager.GetPopRoot. Chips from the last clear are also parked there until their effect finishes and destroys them. Destroying them early probably breaks or errors that effect. I'll skip any child that detectionList contains. I still need to check that detectionList holds Transforms, so that the Contains test matches GetChild's result. Since Destroy is deferred, childCount stays stable during the loop. A test should place a piece while clear chips are still pending and check that those chips survive until their effect ends.